The ePaymentType enum gives Balance the value 4. In the account's PaymentType, 4 already means American Express in ePaymentMethod. Balance needs a value that does not collide with another method. Without that, payment type values map to the wrong meaning when cast between the two enums.

Right now ePaymentType defines Unknown as 0, CashCheck as 1, CreditCard as 2, ApprovedCreditCard as 3 and Balance as 4. The summary says ePaymentMethod uses 1 to 3 for the same three methods, so a cast keeps the meaning. Both enums describe the account's PaymentType. In ePaymentMethod, 4 is American Express, so a stored 4 read as ePaymentType comes out as Balance. A Balance written back reads as American Express. The fix is to move Balance to 5, which clears the collision, and to extend the summary to explain why 4 is skipped. Renumbering ePaymentMethod instead would touch more code and probably stored data, so I leave it alone.

What still needs a look is any code, or stored account data, that already holds 4 meaning Balance. Also anything that compares PaymentType against a literal 4. A test should pin Balance at 5. It should also check that casting ePaymentMethod's American Express value gives something other than Balance.